The battle panel code is hard to read and easy to misuse because of its names. The grid dimensions are static fields called `x` and `y`, and a skill-cast callback declares a local `x` that shadows them. Other names are single letters or misleading. The public `RemoveBattleByUid` actually removes one role from the role map, not a battle. I want descriptive names throughout, including for that public method, with no change in behaviour. Role placement, skill effects, loot drops and death handling must all work exactly as they do now.

Today `BattleInstance` keeps the grid size in two private statics named `x` and `y`, both 8. It divides the panel rect by them to get `gapSize`, then builds `startPoint` from them. With an 800x800 panel that puts cell (0,0) at -350,-350. The skill-damage callback then declares `var x = self.transform.localPosition` inside the same class and moves it to the first target that is still present. Any reader who meets `x` there has to stop and work out which one it is. Elsewhere `l` holds the `LogicService`, `node` holds the role button's position, and `drop` is the loop variable over dead-role records. `drop` is confusing because the same block calls `DropFunc` with `drop.ItemList`. `isFirst` really means "a first target has been found", and the skill-effect parameters `target` and `castRole` are plain positions.

The fix is renaming only. The grid statics become `gridColumns` and `gridRows`, and the callback local becomes `rangeCenter`. `isFirst` becomes `foundFirst`, `l` becomes `logic`, and `node` becomes `roleBtnPos`. The dead-role loop variable becomes `deadInfo`. `SkillHitEffect` and `SkillCastEffect` take `targetPosition` and `castPosition`. I considered turning the grid fields into a constant or reading them from the panel. That would change how they are used, though, and this pass should not alter geometry. Renaming them keeps every calculation the same.

`RemoveBattleByUid` is public and does only `RoleMap.Remove(uid)`, so `RemoveRoleByUid` describes it. The role class calls it from its death path just before clearing `battleRoleUid`. That call site changes with it. Any other caller elsewhere in the project still needs a look, since a missed one would break the build. In the same role class, `InitHUD`'s parameter `m` reads better as `battle`, and a vague `aw` action should be named for what it does, playing the hit effect.

There are a few small cleanups along the way. The fly-image path stores the instantiated object in `img` only to return it, so it can return directly. Two buff and cast-effect callbacks assign `SetClips(...).setNativeSize()` to a `src` they never read. The call itself must stay, because it starts the animation, but the unused variable can go. In `MakeBattleRole` the `.GetComponent<Role>()` after `GetFromRolePool()` is probably redundant, since the pool appears to hand back a `Role` already (`PutInRolePool(this)` takes one). I'll confirm the return type before dropping it, because if the pool returns a Transform or GameObject this would not compile.

For the edge cases I need to keep exact behaviour. When no target in `dmg.TargetDmg` is still in `RoleMap`, the range effect must still fall back to the caster's position. The `Dead` callback must still `Release` the role. A null role under a present key must still be logged and skipped without removal. The loot condition in `BattleRoleDead` mixes `&&` and `||` without inner parentheses. I'm leaving its logic as it stands in this pass and only renaming the variable, so I must not reorder anything while editing that line.

Tests should pin down the grid origin and cell size for a known panel size, including the -350 start for 800x800. They should check that the range effect lands on the first live target, or on the caster when none is live, and that dead roles leave `RoleMap` through the renamed method. A full project build will also catch any stale reference to the old method name.